The MainWindow code no longer compiles. Several calls in the rotation and warp-resize paths pass named arguments (shiftDown, restoreSelection, removeExistingJoinId, recordUndo, ignoreReferenceLines, cadSnapKind) that do not match the parameter names the methods they call actually declare. The same kind of mismatch appears in other partial files. The build needs to succeed again without changing how rotating, warping or converting a shape into a closed polyline behaves. In particular, a warp must still leave exactly one undo step, and the pointer snapping must stay as it is.

In this file, the rotation guide refresh calls ShowRotationCadMeasurementGuide with shiftDown: false. The warp path calls ShowResizeCadMeasurementGuide with shiftDown and cadSnapKind, SnapToCadPoint with ignoreReferenceLines: true, and RemoveWorkspaceItem and AddWorkspaceItem with restoreSelection, removeExistingJoinId and recordUndo. The compiler rejects these names because the real signatures use other names or lack those parameters. Other files call AddWorkspaceItem with captureUndo/selectAdded in one place and undoable/selectNewItem in another, so these call sites were plainly written against guessed signatures rather than the declared ones.

The least risky fix is to stop relying on the guessed names. Where the value lines up with a real bool parameter in the same position, I pass it by position: false to the measurement guides, and false to RemoveWorkspaceItem. Where the parameter doesn't exist, I drop the argument. That covers the extra AddWorkspaceItem flags and ignoreReferenceLines. I could rename each argument to the declared name instead, but positional calls avoid a second round of name mismatches, and the signatures themselves stay untouched.

Dropping arguments means the defaults decide the behaviour, and I still need to check them. The comment before the polyline swap says no undo is recorded because BeginResize already saved one. So the plain AddWorkspaceItem call must not push an undo state, or it must at least not conflict with SelectItem right after it. The comment above the snapping says reference lines are ignored, so SnapToCadPoint's default needs a look too. I also have to confirm that RemoveWorkspaceItem's second positional bool really means what the old name meant. A test should check that the build passes, that warping a rectangle gives one undo entry, and that snapping during a warp works as before.